In the documents menu, tapping a document you just opened does nothing on the second tap, because the list still treats it as selected. The ordering rule for pending documents is also too strict: two pending documents with the same creation date block each other, so neither can be opened. Tapping the same document again should work, and only a strictly earlier pending document should block opening one.

RptTemplate_ItemTapped handles the list's selection event and returns early when SelectedItem is null. Because SelectedItem is never reset, selecting the same item again raises no new event, so a second tap on the same document does nothing. The finally block already runs on every path, including the early returns for no connection and for an older unsigned document, and it hides the spinner there. That makes it the right place to set RptTemplate.SelectedItem to null. Clearing it raises the handler again with SelectedItem null, and the existing guard turns that into a no-op. I update the summary comment to describe this instead of the old "never cleared" behaviour.

For pending documents (Estado == 2), the query for an earlier pending document compares DTFechaCreacion with <=, so two documents created at the same instant each find the other and both stay locked. Changing it to < means only strictly older documents block. The HasValue guard on both sides stays, so documents without a creation date still never count as older. Tests should check that two pending documents with equal dates can both be opened, that a strictly older pending one still blocks, that a null date on either side never blocks, and that a second tap on the same item opens it again.